The BS flange cover plate beam splice (FlangeCoverPlateBS) is commented out of the connection registry, so designing it through the connections list does not work. It is wanted back, but before that its flange plate geometry has to come out right. A bolted plate's width should follow its bolt lines and edge distances, yet the connection currently pushes its values into the joint in an order where later settings can override earlier ones. Plate capacities for a bolted splice should reflect the real plate width, and a test should show it.

The design registrations for the BS shear and splice connections (fin plates, cleat angle, web cover plates, and FlangeCoverPlateBS) are commented out. I want to turn them back on, but FlangeCoverPlateBS's transfer into FlangePlateBSJoint has ordering problems. It sets TopPlateWidth and BottomPlateWidth early and sets BeamConnectionType partway down. Setting the connection type rebuilds the joint's flange plates, which probably throws away the widths and anything else already assigned. And since a bolted plate's width depends on its bolt lines, any width set before the spacings and edge distances is stale.

So I'll set BeamConnectionType first, before BeamPlateNCol and the rest. The widths move to just before UpdateData, after the bolt spacings, edge distances and hole types. The read-back side changes with this. I'll stop copying TopPlateWidth, BottomPlateWidth and BeamConnectionType back into the inputs (indices 15, 18 and 20), because the joint now derives those values and round-tripping them would overwrite the user's entries with joint-computed ones. I could try to guard each write against the rebuild, but that spreads ordering knowledge around, and putting the triggering setter first is simpler.

The test should build a fixed IPE300 S355 beam splice with 50 kN·m per beam and M20-10.9 bolts, then design the connection and read the report. The plate should come out 150 wide, from two bolt lines 90 apart plus 30 edges, and 15 thick. That gives bottom compression 355·15·150 = 798750 N and top tension 1.1·355·(150−2·22)·15 = 620895 N. The test also checks that the tension solicitation is positive, so the moment really reaches the plates.